Equipping an item on a Spine character has no visible effect. The attachment is set on the slot, but it is immediately thrown away and the slot returns to its default. Setting an attachment should leave it showing, whether it is set alone or as part of a list.

Today both SetAttachment and SetAttachments call spineSkeleton.SetAttachment and then SetToSetupPose. In Spine, SetToSetupPose resets both bones and slots, and resetting slots puts each slot back to its setup attachment. That undoes the attachment just assigned, so the item never shows. The apparent intent of the reset is to clear bone transforms, not slot contents. SetBonesToSetupPose does only the bone part, so I use it in both methods and the new attachments survive. I prefer this to reordering the calls (reset first, then assign) because it keeps the documented "reset once after all slots are set" behaviour in SetAttachments. I also update that doc comment to say the slots keep what was set.

The trade-off is that other slot state, such as colour or draw order, is no longer reset here. If a caller relies on that, it probably needs a look. A test should set an attachment on a slot whose setup attachment is different, then check that slot.Attachment matches the requested name. It should do this for both the single-item and list paths.